The one-time code input has several bugs. The row of digit fields is one spacing wider than it should be. Pasting an empty value throws, and pasting otherwise leaves focus on the wrong field. Typing can move focus to the wrong field. Clearing the input fills empty fields with "0" instead of emptying them. Listeners are also not told when every digit has been entered, so callers can't auto-submit the code.

Several things in this control are off. The layout code takes the horizontal spacing into account when it computes `cellWidth`, but it then gives every field, the last one included, a `marginRight` of `HorizontalSpacing`. That makes the row one gap wider than the widths add up to, so the last field should get a zero margin. In the paste path, focus goes to `pastedNumber.Length - 1`. With no digits that index is -1, and indexing `_fields` throws. Focus should instead go to the field after the last pasted digit, capped at `_fields.Length - 1`, so a full paste lands on the last field and an empty paste lands on the first.

In the "force on final char" branch, the code currently calls `FocusField(_focusedFieldIndex + 1)` whenever focus is not on the last field. That moves focus ahead of where it belongs. I'll keep focus on `_focusedFieldIndex` there. I still need to check how the rest of the input flow advances focus, to be sure no step gets lost.

The clear loop currently keeps any text already in a field and turns empty fields into "0" through `PadLeft`. A clear should leave every field empty, so each field gets `string.Empty` before `ResetCaret`.

Finally, nothing in these input paths invokes `_oneTimeCodeInput` when the code becomes complete. I'll add one check that runs after both the multi-field branch and the `OnOneTimeCodeChanged` branch. It fires only when `OneTimeCode.Length` equals the number of fields. Partial codes must not trigger it.

Tests should cover these cases:
- An empty paste does not throw.
- Focus ends up in the right place after a partial paste and after a full paste.
- The last field has no right margin.
- Clearing empties every field.
- The callback fires once per completion and not for partial input.